The player-side script that handles jumping, hurdle deaths, SaveMe revives and pickups keeps its references to the main `player` component, its own box collider and the `ScoreGame` component in fields with unhelpful names. One name says nothing about what it holds, one is misspelled, and one suggests it only tracks gems when it also drives SaveMe and the score multiplier. I want these fields to have clear, correctly spelled names that match the naming used in sibling scripts, so the code is easier to read and maintain. Gameplay behaviour must not change.

Today `PlayerScript` caches three components in `Start` besides the death sound's `AudioSource`. `obj` is the `player` component found on the "spinScene" object. `colliderr` is this object's collider cast to `BoxCollider`. `Scoregems` is the `ScoreGame` component on "General Script". These fields are read and written in `Update`, in the `colliderWait` coroutine, in both hurdle handlers (the one taking `col` and `OnTriggerEnter`), and in the multiplier pickup. Every time I read `obj.grounded`, `obj.speed` or `obj.speedupRelaxation`, I have to stop and recall what `obj` is. `Scoregems.SaveMe` and `Scoregems.multiplier2` have nothing to do with gems. `colliderr` is just a typo.

The cause is only naming, not logic, so the fix is a pure rename. `obj` becomes `playerScript`, `colliderr` becomes `boxCollider`, and `Scoregems` becomes `ScoreGameScript`. `ScoreGameScript` is already the name `BlueGems` uses for the same component, so the codebase converges on one name for one thing. I'm doing the same renames in `HorseScript` and in `player` itself, where `colliderr` also appears. Other scripts with similar problems get the same treatment in the same pass.

I considered renaming the `player` class to something more conventional, since a lowercase type name next to a field called `playerScript` is a little awkward. I'm not doing that here. The type is attached as a component in scenes and looked up with `GetComponent<player>()` in several scripts, so renaming it goes beyond field names and would need its own careful pass. Keeping the type name and fixing only the field names gives most of the readability gain for almost no risk.

All three fields have no access modifier, so they are private. Unity doesn't serialize them, and renaming them can't drop any inspector-assigned data. The public fields `Die`, `neighbourcol` and `SpinSceneposition` keep their names, so scene and prefab values stay attached. Outside code probably doesn't touch these private fields, but I'll still search the project for `.Scoregems`, `.obj` and `.colliderr` to be sure. The trailing comment after the revive block mentions `Scoregems.SaveMe = false`, and that comment needs updating too, or it will point at a name that no longer exists.

The rename has to be complete and mechanical. Each use keeps the same member access: `.grounded`, `.speed`, `.speedupRelaxation`, `.transform.position`, `.ArcherDie`, `.enableHorse`, `.SaveMe`, `.multiplier2` and `.center`. The values written stay identical, including the collider centre of (0, 0.89, 0) and the sphere radius of 40. I'm deliberately not touching any logic in these methods, so the change stays easy to review as behaviour-neutral.

For verification, compilation catches any missed reference, because the old identifiers simply stop existing. Beyond that, I want a play-mode check of the paths that use the renamed fields:
- a jump followed by the collider centre resetting;
- hitting a hurdle with the death sound and revive point recorded only on the first hit;
- a SaveMe revive that restores the position, clears `ArcherDie` and `enableHorse`, and consumes `SaveMe`;
- picking up a multiplier, which should set `multiplier2`.

All of these should behave exactly as before.